Several helpers in the data-saving utility misbehave. Deleting a directory only removes its top-level files, leaves the folder and any subfolders behind, and fails without a trailing slash. Bytes from the serializer carry trailing padding, so they don't match what is written to disk. Loading a save file will build whatever types it names; it should accept only the game's and the engine's own data and reject anything else with a serialization error. Smaller faults: the directory-exists check looks at the wrong path, a missing texture file crashes, nested dictionaries lose their format, and a string whose only divider is at the start isn't split.

Today `DeleteDirectory` lists the file names in the given directory and calls `DeleteFile(sourceDirPath + fileName)` for each. That concatenation only works when the caller passes a trailing slash. It never descends into subfolders and never removes the directory itself, so after a "delete" the folder still exists. `Directory.Delete(dirPath, true)` on the cross-platform path does what the name promises, and it drops the need for the untranslated `sourceDirPath` copy. The test should create a nested file such as `Old/c.txt`, delete `Data/Notes` without a trailing slash, and assert that `ExistsDirectory` is false.

`ToBytes` returns `stream.GetBuffer()`, which is the MemoryStream's whole internal buffer, unused capacity included. The result is usually longer than the serialized payload. `ToArray()` returns exactly the written bytes. A good check is that `ToBytes(data)` equals `ReadBytes` of the same object saved through `SaveData`.

`FromBytes` and `LoadData` hand the stream to a bare `BinaryFormatter`, which constructs any type the stream names. I want loading limited to the game's own types. A nested `SerializationBinder` does that: it resolves the type with `Type.GetType(typeName + ", " + assemblyName, true)` and accepts it only if it lives in `DataSaver`'s assembly or `Vector3`'s assembly, or is a primitive or string. Anything else gets a `SerializationException`, which is the error callers would already expect from a bad stream. I could validate the object after deserializing, but by then it has already been built, so the check belongs at binding time. One edge case still needs a look: arrays, generic collections and other core-library types fail this rule. Any saved classes holding `List<T>` or similar would stop loading, so I should check what the game actually stores. The test saves a `System.Version` and asserts that `LoadData` throws `SerializationException`.

Both file methods also open a `FileStream` without disposing it if serialization throws. A `using` declaration covers that. The existing `stream.Close()` can stay, since closing twice is harmless. Using declarations need C# 8; the project probably targets a recent enough language version, but that is worth confirming.

`CheckAndCreateDirectory` computes `dirPath` and then passes `filePath` to `ExistsDirectory`. A file path is never an existing directory, so the early return never fires and the function falls through to its creation path every time. Checking `dirPath` is what was meant. `LoadTexture2D` passes the result of `ReadBytes` straight to `LoadImage`. `ReadBytes` probably returns null for a missing file, and that would then throw, so I return null instead and callers see the absence directly.

Two string fixes remain. `GetDictionaryString` recurses into nested dictionaries without forwarding `pairFormat`, so inner levels fall back to whatever the default format is; passing it through keeps one format throughout. `GetLastSubString` tests `index > 0`, so a divider at position 0 is ignored and the whole string comes back with its leading divider. Using `>= 0` returns the text after it, and the not-found case of -1 still returns the original string.